When the server switches to automaat while a jingle pad, jingle player or live player is still playing, the reported server status keeps whatever flags it had before, such as Feed, and may lack Automaat. It should then read exactly automaat plus live, so the status and anything reacting to it are correct.

In AutomaatSwitch, the branch for a playing JinglePad, JinglePlayer or LivePlayer ORs ServerStatusEnum.Live into the current ServerData.Default.ServerStatus. It then passes the result to ServerStatusChange. The current status can hold bits that don't belong to automaat. The next branch tests for Feed, so Feed is one of them. Those bits survive, and Automaat is never set in this branch. A server leaving feed mode while a live player runs would therefore report Feed|Live rather than Automaat|Live.

I could mask off Feed and OR in Automaat, but that still carries any other stale bit. Assigning Automaat | Live outright states the intended mode plainly. If the status already is Automaat|Live, nothing changes. A test should start from a non-automaat status such as Feed, keep a live player playing, and trigger the switch. It should then assert the status equals exactly Automaat|Live. Tests probably need fresh ServerData and ServerControl singletons per run, so an earlier run's status doesn't leak in.